When the offline help merge fails partway through, nobody can tell. The run stops on the first exception, and the catch swallows it without a message. Later languages and products are left unmerged, and files already rewritten stay rewritten. A common trigger is a help item with no url when the merge key starts with "*". The merge should skip such items rather than crash. Any other failure should leave a visible error message.

Right now the merge body is wrapped in a bare catch whose only content is a comment about hiding information for production. Any exception aborts every remaining language and product silently. The two lookup methods both test items with the same condition. One descends into children, and the other inserts a new object right after the matching item. When the key begins with "*", that condition calls item.url.EndsWith on the item's url. For an item whose url is null this throws a NullReferenceException. The catch then eats it, so an ordinary data gap looks like a merge that quietly did nothing.

I fix both problems. In both places I add a null check on item.url before EndsWith, so a url-less item simply doesn't match a wildcard key. The exact-match branch, item.url == key with isTopLevelObject, already copes with null, so it stays as it is. I still want one clear abort point for real failures, so I keep the single try around the whole run and don't add per-language recovery. The catch now takes the exception and adds its message with Severity.Error to _messageStorage under OfflineHelpMessage.Category. I also update the comment above the try so it says the run logs the message. Partial rewrites still remain on disk after an abort; this change does not address that.

Tests should pin down three things. A tree containing an item with a null url, merged with a "*" key, completes without error and matches items with non-null urls as before. The insertion path places the new object directly after a matching item even when siblings have null urls. A forced exception produces exactly one error message in the storage.